On the ROSS integration admin page, picking a person who has no last experience import date still shows the date of the person shown before. An administrator can wrongly believe that person's experience was imported, and may act on that. When the selected person has no import date, the field should be empty. When they have one, it should show that date.

When a person is chosen in ddlPerson, the page loads their row and fills the ROSS fields one at a time. Names such as txtRossFirstName and txtRossLastName are always assigned from the row, so they can never go stale. The import date field behaves differently. It is probably set only when LastExperienceImportDate is not null. With a null date it is never touched, and the value kept from the previous postback stays on screen. The simplest fix is to clear txtLastExperienceImportDate.Text with the other field assignments, before the date is set. A null date then leaves it empty, and a real date overwrites the blank. I could add an else branch to the date check instead, but an up-front reset matches the pattern of the neighbouring fields and covers any other path that skips the assignment. I still need to check how the date is filled further down and confirm nothing runs after it that would undo the reset.

The test needs a person with a date and one without. I set LastExperienceImportDate for person 5 directly in the database before opening the page. I check that the saved page renders the date as a value starting with 07/01/2026, then select person 4 and assert that the date string is gone. Afterwards I reset person 5's date to NULL so that later tests are not affected.